LineRendererView misbehaves when its configured length is longer than the polyline it draws: at full progress the line does not end cleanly at the last point. It should stop at the polyline's final point, with no crash or extra point.

In LineRendererView the segment loop runs while i < _posProp.Length. It exits early at the first segment whose end would reach realLength. When _lengh is larger than the real polyline, no segment reaches it, so the loop runs to the end and leaves i equal to _posProp.Length. That is one past the last index, and the code after the loop probably reads _posProp[i] or sizes the line from i. I will stop the loop at _posProp.Length - 1 so that the last segment is always the fallback end. I prefer this to clamping realLength, because the early exit for the normal case stays as it is. The code after the loop then interpolates along that last segment, and I still need to check that it does not place the end point past the last point. I will also update the loop comment.

The test sets the private _lengh field through reflection to 5, which is above the polyline's own length, then sets progress to 1 and steps the host. It should check that the last position is (4.00, 0.00, 0.00) and that positionCount is 5, so that it catches both a wrong end point and an extra point.